The audio manager gets stuck in several situations. A ducked sound that plays before any music is running breaks things, and fading with no music channel leaves music unable to start again. A talk folder with no clips stops Talk from ever working again. Clear and a forced playMusic leave it unable to talk or fade afterwards. After a duck, music comes back at the global music volume instead of the track's own volume. The delay argument to PlaySound and PlayVO is not honoured, and the "$voEnabled" default is not a bool. Music, talk and delayed sounds should keep working through all of these cases.

Several of these failures share one root. The manager guards its routines with flags: _inFade as a lock on music fades, _talk to stop Talk from starting twice, and _stopFades. Both Clear and the force path of playMusic call StopAllCoroutines, but only the force path resets _inFade. Neither resets _talk or _stopFades. Any routine killed partway therefore leaves its flag set, and the next Talk or fade quietly does nothing. I'll reset all three flags right after StopAllCoroutines in both places. That is simpler than giving each routine try/finally cleanup, which does not run reliably when a Unity coroutine is stopped from outside.

The fade routine also has an early exit for when audioChannels.Length < _musicChannel or _musicChannel == -1. It yields break without releasing _inFade. A fade asked for before any music exists, for example through StopMusic at startup, then blocks every later playMusic. That exit needs to clear _inFade as well. DuckVolumeRoutine reads audioChannels[_musicChannel] with no check, so a ducked sound with no music playing indexes at -1. I'll treat that case as having no clip, so the duck falls through to the existing null-clip handling.

The duck also restores music to MusicVolume, the global setting, and not to the volume the track was playing at. A track playing at anything other than full scale comes back too loud or too quiet. Taking _lastVolume when ducking starts fixes this. I should probably check that _lastVolume holds the value playMusic expects as its volume argument and is not already scaled, because the restore passes it back through playMusic.

In the talk routine, a folder with no clips sets clipIndex to 0 and then reads _talkClips[0]. That probably throws and leaves _talk set for good. A voiced line with the "none" folder is a normal case, so the routine should clear _talk and stop instead. A later Talk with a real folder then starts cleanly.

PlaySound and PlayVO accept a delay, but the immediate paths ignore it. When delay is positive, I'll start a small coroutine that waits that long and then calls the same method again with delay zero, keeping every other argument. PlaySound returns -1 in that case, which matches the comment that only the immediate path returns a real channel index. This reuses all the existing routing instead of threading a delay through each branch. One side effect is that Clear and forced music also cancel pending delayed sounds, which seems right. Separately, Memory.Get("$voEnabled", 1.0f) is cast to bool, so the default should be true itself.

The tests need to cover several things. A ducked sound before any music must not break StopMusic followed by playMusic. Music should be at 0.125 while ducked and 0.4 after restore under the test's volumes. playMusic must still work after a Clear. Talk must start after an empty folder, after Clear, and after forced music. stopClipWithName must silence a sound at once. A repeating sound stopped with StopSound during its gap must not return. A sound with a one-second delay must be silent at half a second and audible shortly after. I expect the stop-by-name cases already pass, and they stay in the tests as guards.